In the Registered control's type-list refresh, the local list holding the entries that were ticked before the list is cleared is called `son`, which says nothing. In MainForm, the two Registered instances are `cntrl` and `apair`. Readers have to trace the code to learn what each holds. These names should say what they hold, with no change in behaviour.

In Registered, the refresh method fills the local ArrayList `son` from `checks.CheckedItems` before `items.Clear()`. It does this only on the path that re-reads `types` from the text control. In the all-types case (`isAll`, kind 2), the loop then ticks any retyped type that was in that list. The logic works, but `son` gives no hint of its purpose, so the comment above it has to do that job. I am renaming it to `wasChecked`, which reads naturally in the condition `isAll && wasChecked.Contains(type)`. The comment, the kind 0 and kind 3 handling and the bit arithmetic stay as they are.

I am doing the same in MainForm's `Button_Clicked`. `cntrl` holds the control created with "V" and `apair` the one created with "A". Both are reused from `pairControls[0]` and `[1]` in the other branch. They become `videoTypes` and `audioTypes`. This is a pure rename of locals, so I only need to make sure every use is updated. The existing behaviour of keeping ticks after retyping is what a test should continue to confirm.